When a driver rejects a ride request and Submit fails, because the network is down (error 109) or the server refuses the reason, the request gets stuck. Submit and Reject stop responding, so the driver can't retry. After a failure, it should be possible to reject again.

The submit handler is guarded by IsSubmitted. It sets the flag to true as soon as a call gets past the guard and never sets it back to false. That includes the error paths. When the error is "109", it hides the overlay and shows "Your Network connection failed to connect". For any other error code it pushes a NormalOkAlert with the result description. In both cases the flag stays true, so every later tap is swallowed. Removing the guard would bring back double submits, so I clear IsSubmitted only on these refusal branches. I also update the comment above the guard, which currently says the flag is never cleared.

The test should pin down the offline round trip. Reject, pick "Vehicle breakdown", turn the network off and tap Submit. Expect the network toast. Then restore the network and check that Reject opens the reasons overlay again. The existing flow after that point then exercises the retry.